The grid classes share a string field named `string0`. It is reused as a scratch buffer by formula evaluation, drag-and-drop paste, space trimming, date-row parsing and same-value highlighting. The name says nothing about that role, so readers keep tracing every use to learn what it holds and when it is overwritten. I want the field to have a descriptive name everywhere it is used, with no change in behaviour, so the shared-buffer code is easier to read and maintain.

`string0` is declared once as a plain field in the region of variables used by the grid code. It is reused in many places. The calculation path writes the formatted result into it, but only when it is already non-null. The drop handler stores the dragged text there before passing it to `doc.ReadTxt`. `TrimSpace` resets it to null and builds its result in it. The formula transforms accumulate characters into it. The row-positioning code splits it on '-'. The highlight code compares cells against it. The comments already call it "a shared field" and a buffer, so `textBuffer` names the role without implying anything new. I am doing a pure rename. I am not splitting it into locals, even though several uses look local. Some uses probably depend on the value carried between calls, such as the non-null check in the calculation path, and separating those is a separate, riskier change.

Every reference has to move together: the declaration, the partial or derived grid classes that reach it, and the comments that mention it by name, such as the `TrimSpace` summary. `string1` and `int0` are left as they are. I still need to check whether anything refers to the field by name as a string, for example through reflection, designer files or serialization. A test should pin down that behaviour is identical. `TrimSpace("  a   b ")` should still give "a b ". Input made only of spaces should still give null. A dropped block should still paste at the cell under the mouse. "2023-5" should still parse into its year and number parts.